The mobile client has several small readability problems. One condition checks `ProgressBarMax` twice. Some string formatting does nothing useful. Some local variables have vague names. I'd like this cleaned up across the common code without changing behaviour, so the code is easier to read and maintain.

In the progress handler, the condition before the progress bar is set up reads `(e.ProgressBarMax != null) && (e.ProgressBarMax != null)`. That is the same test twice, so a single null check means exactly the same thing. It was probably meant to test a second property, but nothing in the surrounding code says which one. I keep only the one check rather than guess. Further down, `lblSend.Text` is built with `string.Format("{0}", ...)` around `PendingCount.ToString()`, which just wraps a string that already exists. Assigning the `ToString()` result directly gives the same text.

The same sweep reaches other files, with no change in behaviour. `VerifyDatabaseOk` drops its temporary `isDatabaseOk` and returns `dbReport == "ok"` directly, and the `PRAGMA integrity_check` text no longer goes through `string.Format`. The names `anonymous`, `procDisplay` and `b` become names that describe what they hold. Since nothing should behave differently, a test only needs to confirm two things: the progress bar still initialises when `ProgressBarMax` has a value and is skipped when it is null, and the pending count shows the same text as before.